When generating a payment link, the installment list leaves out any installment that was ever attached to a payment link, even when that link is no longer open. Installments whose earlier links were cancelled or closed must be selectable again, so users can issue a new link for an unpaid balance.

Today the available-installments query in the payment-link screen keeps a FaturaParcela only if it belongs to the invoice, has saldo > 0, and has no LinkPagamentoParcela row at all pointing to it. In Gerar mode, RecarregarParcelasDisponiveis reloads from this query, so an installment that once went into any link disappears for good, whatever happened to that link. The intent is to block only installments that are already committed to a link still pending, which is the status "EmAberto".

I'll narrow the Any() subquery so it also requires lp.LinkPagamento.status == "EmAberto". This keeps the filter in the database query and keeps the existing saldo check. I'm assuming the navigation property is mapped and that "EmAberto" is the exact stored string. Both still need a look, and any other place that decides "already linked" should probably match. I'll also update the comment above the reload so it describes the new rule. A test should cover an installment linked only to non-open links, which must show up, one with an open link, which must stay hidden, and one with saldo 0, which stays excluded.